Saving a scene to MXB drops its particle systems, so after a reload they are gone along with their emitter link and settings such as the maximum emit rate. Particle systems attached to serializable emitters should survive a save/load round trip, and their textures should be copied along with the other resources.

Right now the MXB save writes the earlier sections and then the active camera ID, and nothing about particleSystems. So a reload silently loses them. I want to add a section before the camera: the count of systems whose Emitter is Serializable, then for each one the emitter's ID followed by the system's own SaveMXB output. That method should start with the texture name, because the constructor needs the texture. On load I read that count back after the paths, resolve the emitter through GetObject with the internalIDDecal offset, then construct NovaParticleSystem from the string read via NovaResourceManager and the emitter, and call LoadMXB on it. This mirrors how paths are read.

I filter on Emitter.Serializable rather than saving every system. A system whose emitter isn't written couldn't be reattached on load. Placing the block right before the camera keeps reading order aligned with writing order. The round-trip test should attach a system to the parent and set MaxEmitRate, then check that one system comes back with the same emitter and rate. The CopyRessources test should now expect three copied PNGs, since the spark texture is also copied.